The file encryption and decryption helpers sometimes produce corrupted output. If a temporary or destination file already exists and is longer than the new data, leftover bytes remain at the end. When encryption fails partway, the original file can still be overwritten with an incomplete temporary file. The helper that decrypts into memory also returns a stream that is already closed, so callers cannot read it.

Encrypted and decrypted files should contain exactly the new data. A failed encryption must leave the original file untouched. The in-memory result must be readable.

Four of the encrypt and decrypt routines here build their result in a MemoryStream, then open the target with File.OpenWrite and write the bytes one by one. OpenWrite opens an existing file without truncating it. If a stale temp file from `get_file_tmpname` is left over, or the destination is longer than the new output, the old trailing bytes survive and the file is corrupt. Switching to File.Create truncates or creates the file. That fits all four places, so I change each of them rather than deleting the file first or setting the length afterwards.

EncryptFile has a second problem. Its finally block always copies `savePath` over `filePath` and then deletes the temp file. If anything throws before the write finishes, a partial or stale temp file replaces the user's original. I add a local flag, set only after the streams are closed and just before `return true`, and make the copy depend on it. The delete still runs either way, so the temp file is cleaned up. If the temp file never got created, File.Delete does not complain about a missing path. Any other exception is still swallowed by the inner try, as it is today.

The in-memory decrypt method closes `cs` and `ms` and then returns `ms`, which callers cannot read from. ToArray still works on a closed MemoryStream, so I return a fresh MemoryStream wrapped around that array. The callers of that method probably need a look to confirm they read from position zero. Tests should cover three things: a round trip over a pre-existing, longer temp or destination file with exact byte equality; a forced failure in EncryptFile that leaves the original bytes unchanged; and reading the full content from the returned stream.